In freestyle, when the level timer runs out, the video offer for 15 more seconds appears, but the game keeps running underneath it: the tractor can still be driven while the offer is on screen. Play should stop when time is over and stay stopped until the player takes the 15 extra seconds. Otherwise the player can keep working the level after time has expired.

Right now GameTimerHandler's Update runs the countdown only in FREESTYLE mode while mGameState is GAME_GO. When mf_TimeLeft reaches zero it clamps the time, calls OntimeZero and shows VideoCanvas. OntimeZero leaves the state at GAME_GO, so the private mb_IsTimeOver flag exists only to stop the zero branch from firing every frame. That flag guards the timer and nothing else, so anything else gated on GAME_GO, such as driving, keeps working under the offer. That is the bug.

I'll set mGameState to eGAME_STATE.PopUp before calling OntimeZero, and have Add15Sec add the 15 seconds and set the state back to GAME_GO. The existing guard on GAME_GO in Update then stops the countdown, so mb_IsTimeOver becomes redundant and I'll remove it. The alternative is to keep the flag and also check it in the driving code, but that spreads the time-over notion into other scripts when the game state already expresses "a pop-up is up". One thing to watch: Add15Sec now forces GAME_GO unconditionally, so it should only be reachable from the video reward. The test should hit zero, try to drive, and assert that the state is PopUp and the tractor hasn't moved.